In the object-sorting loop of the PUBLIC class, the temporaries obj1, obj2, num1 and num2 say nothing about their roles, which makes the swap logic harder to read and review. They should get descriptive names, and the sorting behaviour must stay exactly as it is.

The nested loop compares every pair in objs, with the outer index i and the inner index j running from i + 1. It reads each GameObject's name through getIndex. When the earlier element's index is greater, it swaps the two slots. That is a simple exchange sort into ascending getIndex order. The trouble is only the naming. obj1, obj2, num1 and num2 are generic, and a reader has to trace them back to objs[i] and objs[j] to see which value goes where in the swap.

I'm renaming them to first, second, firstIndex and secondIndex. The names then show which element comes first in the array and which number belongs to which object. I'm not touching the algorithm, the comparison or getIndex. The comparison stays strict (greater than), so equal indices are still never swapped. These locals are scoped to the loop body, so nothing else needs updating. A test should check that the sorted order of objs is the same as before the rename, including when names produce equal indices.